In the project-manager check, the boolean named bCompare actually means "no chosen manager matches this item", so its name reads backwards: true means the comparison failed. Rename it so that its meaning is plain to anyone reading the mismatch logic, with no change in behaviour.

The loop walks the chosen rows of QyPMList and concatenates every Pmname into PMName, which is used only for display. It starts the flag at true and sets it to false as soon as a trimmed name equals the trimmed KBYLB value. The later if on the flag then reports a mismatch. So the flag is true exactly when nothing matched, and calling it bCompare invites someone to read "if (bCompare)" as "if they matched". That is the kind of inversion that leads to a wrong fix later.

I'm renaming it to bNotMatch rather than flipping the logic to a positive bMatch. A flip would mean changing the initial value, the assignment and the condition, which risks a behavioural slip for no real gain. The rename touches the declaration, the assignment inside the loop, the comment that names it, and the if. Behaviour is unchanged, so existing tests of the mismatch message should still pass unchanged. The variable is local, so nothing outside the method needs to change.